The export enums have no way to describe three things: an object that is neither an actor, the player nor a player projectile; an object that never moves; and the spawn animation's place in an animation set. Exported content needing any of these cannot be expressed correctly.

Today the object-kind enum stops at actor, player and playerprojectile. The movement enum's last value is cpu_pursuit at 0x8, and its comment already warns that numbering skips from 4 to 8. The direction enum ends at downright. So a plain scenery-like object, a non-moving object, and the spawn animation slot have no symbol of their own. I'm adding plain to the kind enum and stationary after cpu_pursuit. I'm giving stationary no explicit value, so it becomes 0x9. I still need to confirm that this matches what the consuming format expects, because the gaps show the values are not free to choose.

For the spawn animation I'm not adding a new slot. Its place in an animation set is the one no direction fills, so LOOK_DEFAULT is an alias of na. A second value would shift nothing but would invent an index that doesn't exist. The alias has two side effects. A switch cannot list both na and LOOK_DEFAULT as cases. Converting the value to a string may give either name. The code that writes animation sets and object records in other files needs a look to make sure it uses the new members. Tests should pin plain's position in the kind enum, stationary equal to 0x9, and LOOK_DEFAULT equal to na.